In the work-order editor, typing a client number into the client box is not trusted: the order is saved for whichever client was last picked in the client window, or refused, no matter what number was typed. A typed number should select that client, show its name, and be refused like zero if no such client exists. Also, a new order saved and then saved again should stay undelivered. Today the second save can probably record a real delivery date, which corrupts the workshop's records.

Today the client saved with an order is always `_IdClienteMaster`, which only `SeleccionarCliente` and `CargarOrden` set. In the Return handler, an empty box opens the picker. A typed number is never looked up, and `ValidarCliente` only checks that the box holds a number above zero. So a typed number passes validation while the order goes to a stale client, or to none. I want `ValidarCliente` to do the lookup itself. It runs at save time, so it also covers a number typed without pressing Enter, which a lookup in the key handler would miss. When the number differs from `_IdClienteMaster`, I load `claseClientesaLocal` with it, take its id and name, update `lblNombreCliente`, and clear `claseTemporalv.SucursalCliente` because the branch belonged to the old client. The check then requires both a positive number and a non-zero `_IdClienteMaster`. That way a number that finds no client, which I expect to leave the id at zero, is refused with the same "Cliente debe ser Mayor que Cero" alert. A number equal to the current id skips the lookup. Non-numeric text still fails in `Convert.ToInt32` as before. The Return comment needs rewording to match.

The second problem concerns `dtpEntregado`. `GuardarOrden` reads it even while the picker is hidden, and relies on it holding the 1900-01-01 "not delivered" marker set by `Limpiar` or `CargarOrden`. The method that opens the form resets the client fields but does not set the picker. A freshly opened blank order probably carries the picker's default date instead, and an update then sends that date back. I set the marker there, before the `_IdOrden > 0` branch, so both blank and loaded orders start from it, and I mention it in the `GuardarOrden` comment.

A test should pick a client, save the order twice, expect both "ORDEN INGRESADA" and "ORDEN MODIFICADA", and confirm that `ord_entregado` still has year 1900. Ideally a case should also type an unknown number and expect the refusal.